Appointment status checks in the scout handlers compare against bare integers such as 8 for completed. It is hard to tell which status each number means, and easy to mismatch them. The completed-appointments query for a player should express its status filter by name.

The handler for GetAllCompleteAppointmentCommand asks the repository for a player's appointments where Status == 8, then keeps only those whose EndDateAndTime() is at or before now, and maps them to AppointmentReponse. The literal 8 says nothing about intent, and the same kinds of magic numbers (1, 2, 4, 5, 8) appear across the sibling appointment handlers. I'll import EvreTix.Core.Enums and compare against (int)AppointmentStatus.Completed. The entity's Status stays an int here, so a cast is needed rather than changing the field type, which would ripple into persistence and mapping.

The main risk is that the enum's Completed member must actually equal 8, or the query silently returns different rows. I need to confirm that value in the enum definition. Some sibling handlers reference an AppoinmentStatus spelling that I also need to check exists. A test should seed an appointment with status 8 and a past end time and assert it is returned, while a future-ending one is not.